The scripted player can press keys, tap objects and report tracking, but it cannot click on-screen UI buttons such as the console's "[+]" expander. So a script cannot open a node's attributes. Also, one bad script line, such as tapping a missing object, kills the whole run instead of being reported and skipped.

Right now Execute dispatches each script word: "found"/"lost" change a trackable's status and advance one frame, and "screen" prints EngineHost.ScreenText. Nothing drives UI buttons by label. I'll add a "button" command that passes the rest of the line to EngineHost.ClickButton. It then runs two frames, not one, probably because a click needs one frame to be handled and another for the resulting layout to render before "screen" reads it. I still need to check that ClickButton exists on EngineHost and how it matches labels containing spaces, like "USER: participant".

The read loop calls Execute directly, so any exception ends the process. I'll wrap each call and write the exception message to standard error, then keep reading. That way a failed "tap Nobody" still lets later lines like Quit run and the exit code stays 0. The test should redirect stderr, expand a node to check the "[ fov: 60 ]" attribute appears, and assert "No object named Nobody" in errors.